Several role behaviours misbehave. When a knocked-away role drops a buff icon that reaches the player early, the role stops flying in mid-air instead of finishing its flight. After landing, its collider is not restored to normal. Picking up a second BigMan buff while the first is still growing the player gives the wrong final size, because two growths fight each other. Floating buff text entries sometimes linger, because expired ones are skipped when they are cleared. Model roles run opponent-only logic. Each of these should behave consistently.

In the flight coroutine, the dropped buff icon moves toward the player once `sec` passes 0.1. When the icon comes within 0.2 of the player or rises above the role, the loop destroys it and breaks. The buff is only granted after the loop, and only because `Destroy` takes effect at the end of the frame, so `if (carriedBuffImage)` still passes. That works by accident, and the `break` also ends the role's flight early, which is the visible bug. I will call `manager.player.GetBuff(carriedBuff)` at the moment of pickup, destroy the icon, and let the loop run on. After the next yield the destroyed icon tests false, so the post-loop check only fires for an icon that never arrived. That means no double grant. The check after the loop then becomes the real fallback, and its comment should say so.

In the landing coroutine, the position is snapped to y = 0 but `co` stays a trigger, so the role probably stops colliding normally afterwards. I will set `co.isTrigger = false` right after landing. Whatever sets it to true during the flight is worth a look, to confirm the two states match. In the update branch, the plain `else` currently runs for `RoleType.Model` too, and that branch is meant for live roles such as opponents carrying buffs, so I will exclude models with `else if (type != RoleType.Model)`.

BigMan growth computes its target as `transform.localScale.x + BuffParam1`. If a second buff arrives mid-growth, the new target is based on a partial scale, and two `BiggerOrSmaller` coroutines then add their deltas at the same time. The result is a size that is neither intended nor repeatable. I could stop the previous coroutine, but keeping a single source of truth is cleaner. I will accumulate the target in `playerProperty.bodySize`, and have each step of `BiggerOrSmaller` quit when its `f` no longer equals `bodySize`. The newest coroutine then starts from the scale reached so far and heads for the full combined target. One risk needs checking: every other caller of `BiggerOrSmaller`, such as shrinking or a reset, must update `bodySize` before the call. Otherwise it will exit on its first step.

The cleanup loop in `OnGUI` removes entries once `imgPos[i]` exceeds 200, but it walks forward, so after a removal the next element shifts into the current index and is skipped. Iterating from `imgPos.Count - 1` down to 0 fixes this without any index bookkeeping. The matching loop in Goal gets the same treatment.

Tests should pin down several behaviours. A buff picked up mid-flight is granted exactly once and the flight continues to the end. An icon that never arrives still grants its buff once the flight finishes. The collider is no longer a trigger after landing. Two BigMan buffs in quick succession end at base size plus twice `BuffParam1`. Several text entries that expire in the same pass are all removed.